Typing non-numeric text into the price fields of the stock grid, for example a stray letter or a half-typed value, makes the form throw an exception from the text-changed handling. Invalid or incomplete input should simply be ignored, with no percentage computed, so the user can keep typing without the screen crashing.

Both handlers that turn a typed price into a percentage call double.Parse on the TextEdit's Text. Any text that is not a number throws: a leading letter, a lone minus sign, an empty field after deleting, or a separator the current culture does not accept. Because these handlers fire while the user is editing, a transient partial value is enough to raise an unhandled exception. The first handler's comment even says non-numeric text makes double.Parse throw.

I'll switch both to double.TryParse and return early on failure. That matches the early-return guards these handlers already use, and nothing gets computed or written back. Wrapping the calls in try/catch would also work, but it costs more and hides other errors. Parsing keeps the same culture behaviour as before. I'll update the first comment to say bad text is ignored. A test should check that empty text, letters and "-" leave row values untouched and raise no exception, while valid numbers still reach GetPencentOrPrice.